The friend-removal test only checks what the client sees and that the server answered `/reject_friend` with 0. It never checks that the server's stored state changed. The friendship is one-sided in the seed: only our user holds Aerith (user 77). So a server that removes the row from one side, or from neither, still passes. We want the test to seed Aerith as a real second user who holds us as a friend. After removal, neither user's stored list should keep the other. The friend-count label should also show correctly before removal.

Today the test seeds a single user whose `user_friend` table holds Aerith as friend 21 with user_id "77". Aerith herself does not exist in the state file, so there is no second side of the friendship. The assertions cover the favourite message, the row vanishing from the list, and the two request log lines. None of them reads the state file after the reject. A server that only edits the current user, or only changes what it returns, would pass.

`Seeded.Server` now accepts extra user records (uuid, user, tables) and writes them into the state's users map next to the device user. I use that to add Aerith under uuid "aerith", with id 77, user_id "77" and name "Aerith". Her `user_friend` table holds us as friend 22 with user_id "1". The device user is always forced to id 1 and user_id "1", so that matches. After the reject I check two things. First, our own `user_friend` array in the state is empty, read through `Seeded.Record`. Second, Aerith's array, read directly from the state JSON by her uuid, no longer holds a row whose user_id is "1". I prefer checking stored state over counting rows in the UI, because the UI can hide a row the server still keeps.

Before the favourite tap, I also pin the `boxValue` label in the friend list to "Label_UI_CustomBox_FriendValue 1 0". That catches a seeded list the client reads wrongly before removal starts. The server side probably needs a look to make sure `/reject_friend` finds the other user by the friend's user_id and removes the mirrored row. If it can't, this test should fail on the second state check.